After logout, the login screen's username field can be stale or the command can crash. If no user is selected, the logout command throws a null reference. If the first visible user is already selected, Username never refreshes. Logout should always leave a consistent, non-crashing state.

The logout command calls SelectFirstUser, clears InformationText and Password, then casts UserListbox.SelectedItem to User and reads Name. Two things go wrong. First, SelectFirstUser can leave nothing selected, for example when no user is visible. Then SelectedItem is null, the "as User" cast yields null, and reading .Name throws. Second, SelectFirstUser assigns SelectedItem to the first visible user. When that user is already selected, the list raises no SelectionChanged. So whatever normally copies the name into Username on selection never runs, and Username keeps a stale value.

I'll guard the logout assignment with a null check on SelectedItem. In SelectFirstUser I'll only assign SelectedItem when it differs from the target user, and otherwise set Username directly, noting why in a comment. Forcing a deselect and reselect would also fire the event, but it adds spurious selection churn.

The sibling login controls share this pattern and need the same treatment. One of them also lacks a null guard on its list field, and its SelectFirstUser has an operator-precedence bug that needs parenthesizing.

Tests should cover logout with no visible users (no exception) and with the first user already selected (Username equals that user's name).